The advance-search product download popup template can't be used from code or markup as it stands. It has bindable properties for its danger state, message, title, cancel and download actions and download progress, but nothing lets a page or test read or set them. It also never builds its markup. Make the template constructible and configurable so the download popup actually renders and can be exercised.

The template class already declares its bindable property fields: IsDangerProperty, CanDownloadProperty, MessageProperty, TitleProperty, CancelTextProperty, CancelCommandProperty, the oddly named CancelButtonHorizontalOptionCommandProperty, IsDownloadingProperty, DownloadProgressProperty, DownloadProgressDisplayProperty and DownloadCommandProperty. What it lacks is the CLR wrappers around them and a constructor. Without the wrappers, markup setters and callers can only go through SetValue by hand. Without a constructor that calls InitializeComponent, the markup-defined content is probably never built. I'll add plain get/set wrappers that cast GetValue to the declared types: bool, string, ICommand, LayoutOptions and float for progress. I'll also add a parameterless constructor that calls InitializeComponent. I'll keep the existing CancelButtonHorizontalOptionCommandProperty name, because renaming it could break references elsewhere. The wrapper is named CancelButtonHorizontalOption.

Nearby work is moving pages onto InitializeComponent and adding a Forms fixture for UI tests, so this template should fit that path. Each cast has to match the type each property was registered with. The default values still need a check, especially that DownloadProgress is registered as float, since a mismatch would make the getter throw. A test should construct the template inside the Forms fixture and confirm InitializeComponent runs without throwing. It should also set each wrapper and read the value back, including the two commands.